The UploadChunks method in XSPManager names its exception variables with numbered suffixes that mean nothing, from ex2 through ex10. It also names the parsed server error code local after its enum type, dalvoniaErrorCodes. This makes the long retry and error-handling paths hard to read and review, because each catch looks like it handles something different when it does not. I want the catch variables and that local renamed to plain, conventional names. Upload, retry, logging and error-reporting behaviour must stay exactly the same.

UploadChunks is a long method with several layers of try blocks. The innermost ones wrap `requestStream.Write` and `stream.Read` for each chunk, and `ParseMachineInfo` on the response headers. A middle layer handles WebException, IOException and Exception around the request and response. An outer layer handles the same three exception types around the whole upload. Each catch declares its own variable, numbered ex2 up to ex10. Those variables are only ever used for `.Message`, either in a `_logger.LogToFile` call, in `ErrorOccurredInner` with ConnectionError or InternalException, or in the exact string comparison against "Unable to connect to the remote server". Where the server's error code is not "0", it is converted with `Convert.ToInt32` and cast into a local called dalvoniaErrorCodes, which then drives a switch.

Nothing is broken at runtime. The problem is purely readability. The numbers suggest that the variables relate to each other, or that one catch might refer to another's exception. A reader has to check every use to confirm that none does. The local named after its enum type also blurs the line between the type DalvoniaErrorCodes and a value of it inside the switch.

My plan is to call every catch variable ex and to call the switch local enumErrorCode. I don't want names that depend on the exception type, such as webEx or ioEx. Each catch already states its type right beside the name, and a single name makes all the handlers read the same way. What makes this safe is C#'s scoping rule. A catch variable lives only inside its own catch block. Sibling catches can reuse a name, and so can catches nested inside the try part of a statement whose own catches use the same name. What C# forbids is declaring a name inside a scope that already has that name in an enclosing scope. So for each renamed catch I still need to confirm that it does not sit inside another catch body, or inside a lambda or block, that already declares ex. Because the numbering starts at ex2, there is probably an ex or ex1 somewhere else in the method or class, and that needs a look. The same check applies to enumErrorCode: no other local of that name may be in scope anywhere the switch sits.

Everything else has to stay exactly as it is. That covers the log message texts, the LogActionStatus and LogActionType arguments, the retry checks against `XSPManager._maxNumberToTry`, the calls to `comStreamWrapper.Close()` and `httpWebRequest.Abort()`, and the codes passed to `UploadCompleteInner` and `ErrorOccurredInner`. The existing comments stay too: the one saying any other message maps to 2017, and the one saying local file IO errors end with 4003 and no retry. I also won't add `.ToString()` on `Message` or remove it where it already appears. Making that consistent is tempting, but it is a separate cleanup.

No other file should need to change. These are locals, so callers and subscribers of the events are unaffected. The exception is if something outside the method happens to name these locals, which is unlikely.

Whether the rename is correct comes down mainly to whether it compiles, since any scope clash shows up as a compiler error. Beyond that, the useful tests are behavioural ones that pin down what must not move. A write failure or WebException past the retry limit should still raise ConnectionError carrying the exception's message. A generic exception whose message is exactly "Unable to connect to the remote server" should raise ConnectionError, and any other message should raise InternalException. An IOException caught in the middle or outer layer should produce `UploadCompleteInner` with false and IoError. A non-zero server error code such as InAuthCredentials should still reach the same case in the switch.